The odd-tile ("F") mini-game round is built in two places that have drifted apart. One copy is the program's Main, which sets up the scene with a fixed 10-second timer. The other is the OddOneTests fixture, which hand-builds its own spawner, timer, time-over panel, ad caller, play counter and play button with its own tile factory. Because the test builds its own round, it can pass even when the real scene setup is wrong. Both should use one round setup, with the timer length chosen by the caller, so the tests exercise exactly what the program runs.

Right now Main does everything inline after it creates the camera. It adds an inactive spawner with a tile pair for each of character1 through character10, sets up an inactive timer with timer = 10 and an FHighScore, and builds an inactive timeOver object with a collider, FRestart, FFinalScore and FFinalHighScore. It also adds an active AdCallerCMain with ChartBoostGeneric disabled, an active count object with FGamePlayCount, and a play button under an active menu at (0, -4, 0). That button's FPlay.plays holds the spawner and timer. OddOneTests repeats nearly all of this with Scene.Hidden and Scene.Add and has its own Tile helper. That duplication is the problem: the test describes its own scene, not the shipped one.

I'll lift that block into a public static method on Program that takes the scene root and the timer seconds. It adds the objects under the given root using the existing Add and Tile helpers and returns the play button GameObject. Main then just calls it with 10. I return the play object and not a tuple or a small struct, because FPlay.plays already holds references to the spawner (index 0) and the timer (index 1). Callers can reach both from there without a new type. The alternative of having the tests build the scene through Main isn't workable, because Main also runs the engine and activates the scene. The tests need the round under their own Scene.Root with a chosen duration and a saved scene name.

The test file then calls the method with Scene.Root and its seconds and gets the spawner through plays[0]. It fills FCharacterList from the spawner's character fields so both share the same tile pairs, and it taps play.transform. The test no longer needs its own Tile helper. One edge case is that the test's tiles used to be named "tile" and "odd". Now they come from Program.Tile, so anything in the tests that looks tiles up by name needs checking. Another is that the ordering of plays must stay spawner first, then timer, since the test indexes into it. The inactive/active split must also match what Main had, because Scene.Open presumably activates the root the same way Main's scene.SetActive does.

Tests should pin down that a round built through the shared method runs with the requested duration. They should also confirm that the spawner reachable from the play button is the one that spawns tiles, and that the existing OddOne assertions still pass unchanged against the real setup.